Loading an A10D data file into a form that already holds data piles entries on top of what is there. Scan channel lists, receive-group contacts and the SMS message list grow with each load. A contact count larger than the contact list can hold throws. The SMS "none" entry is always Chinese whatever the UI language. A reload should replace the form's data, and every settings page should still open.

Today the loader appends to these lists without clearing them first. The scan list's available, member and specified channel lists get new digits added to their old contents. Receive groups append their contact strings to lists that already exist. SMS_Content gets a hard-coded "无" added on every load. The digital-contact loop writes into A10D_DigitalContact[j] for whatever count the file gives, so a count larger than the list throws. I want each of these lists emptied right before it is refilled. The contact and receive-group entries should then be built one per record, so their size follows the count in the data. The "none" SMS entry should come from A10D_LanValue_Array[0] so it follows the language. One gap: the receive-group list is only cleared when the count is above zero, and that case still needs a look.

At the same time I'm moving the A10D state fields out of this file and putting the scan-list logic in its own partial file. The field declarations probably go to another part of the partial class; the methods here, such as UpdataCallTableContact, still use them. UpdataCallTableContact becomes public, probably because it is called from outside this class. A smoke test should open the form and select every tree page, including Scan, ProgramKey, DigitalContact, RecGroup and SMSSetting. Ideally another test loads the same file twice and checks that the list counts don't change.